The COM interop declaration for _DCWComplex writes its InterfaceType and TypeLibType attributes as bare numbers (2 and 4112). A reader has to decode them by hand, and a long summary comment exists mostly to explain what they mean. The attributes should state their meaning directly, consistent with the other interop files in this namespace, and the values the runtime sees must not change.

Today _DCWComplex carries InterfaceType((short)2) and TypeLibType((short)4112). The summary comment spells out that 2 is InterfaceIsIDispatch and that 4112 is 4096 + 16, the FDispatchable and FHidden flags. I am writing the sibling interface and class declarations the same way: _DCWStat, _DCWStatEvents, _DCWDSP, CWDSPClass and CWStatClass get named enum members in place of numeric casts. This file should follow them so the whole library reads alike. I am switching to ComInterfaceType.InterfaceIsIDispatch and to TypeLibTypeFlags.FHidden | TypeLibTypeFlags.FDispatchable. The OR yields the same 0x1010. Once the names are on the attributes, the comment no longer needs to decode numbers. I trim that part and keep the important warnings: the GUID must match, calls dispatch by DispId, so member order does not matter while DispIds and parameter positions must match.

Nothing else should move. The GUID, DispIds and members stay as they are. I am using fully qualified System.Runtime.InteropServices names because this file already qualifies everything that way. A reflection check that the attribute values still equal 2 and 4112 would pin down that the behaviour is unchanged.